On Mono, a combo box whose list comes from the database does not show the saved choice when its value is set from an id read as text, such as "2". The list holds numbers, and Mono only selects a row whose value has exactly the same type. .NET converts the value and selects the row.

Today one member editing form works around this with its own private helper, and other forms convert ids by hand or not at all. The union unit dialog's province and classify boxes are one example. Setting any combo's value from a text id should select the matching row everywhere, the same way on Mono and .NET, so that edit forms open showing what is stored.

In this member form every lookup box is filled from the member and detail objects. That covers DEPT_ID, PROV_ID, NATI_ID, RELI_ID, CULT_ID, KNOW_ID, PROF_ID, POLI_ID, UPOS_ID, PPOS_ID, BLOOD_ID and MEM_ISMARIED. All of these come back as strings. The private CHON helper handles them by scanning cbo.Items as DataRowView, comparing Convert.ToString of the ValueMember column with the text, and setting SelectedIndex to the hit, or to 0 when nothing matches. It works, but only for this form. Elsewhere the same mismatch is handled differently: the material form does Convert.ToInt32 before assigning SelectedValue, and the union dialog's new province and classify boxes would need the same care.

The real cause sits in the control. Mono's SelectedValue setter only matches an item whose value equals the given object with the same type, while .NET converts to the column type. I am giving nComboBox its own SelectedValue that hides the base one. The setter walks Items and reads each value through FilterItemOnProperty with ValueMember, so it does not depend on the items being DataRowView. It compares the text of that value with value.ToString() and sets SelectedIndex on the first match. If value is null, DataSource is null, ValueMember is empty, or nothing matches, it falls through to base.SelectedValue. The getter just returns the base value. I am keeping it Browsable(false) and hidden from the designer, so the designer never serializes it.

Fixing the control means callers no longer need local workarounds. The material form can assign Obj.TOPIC_ID directly. Here I am dropping CHON and calling clsAll.CboSetValue for each box. That helper probably ends up on the same path, but I still need to check what it does when the id is missing or empty. CHON fell back to index 0, the blank row, and the override does not guarantee that: with no match it hands the value to the base setter. Members with an unset PPOS_ID or BLOOD_ID are the likely case where this shows up.

A few edge cases matter. Comparing by text means "02" does not match 2, which seems acceptable because the ids are plain integers. Because the override uses `new` rather than overriding, code that holds the box as a plain ComboBox still reaches Mono's strict setter. So the call sites should go through nComboBox or the shared helper. MEM_ISMARIED's codes also surface in another form's read-only text box, which now maps "1", "2" and "3" to names. The helper comment in frmHDD is also corrected to name Qk.Settings.

For tests, the union unit test should insert a province and a classify row with id 931, set both boxes with the integer 931, and assert that the saved rows carry "931". It should also assert that adding a child under that unit opens with "Tỉnh Test" shown, which proves the text id read back from the parent selects the right row. The test then removes those rows afterwards.